The command-runner interface uses different names for the same operation depending on the call site: RunSync, RunTool, Exec and ExecuteShellCommand all run a command, and results are read through m_ExitCode in some places and ExitCode in others. This makes the API hard to learn and easy to misuse. Callers, starting with the tool version probe, should use the unified names so the whole codebase runs commands and reads exit codes one way.

ToolVersionProbe launches the tool with launcher.RunSync and passes the command, arguments, working directory, environment, a 10000 ms timeout, CommandFlags.None and the line callback. It then reads cr.m_ExitCode in three places. The first is the nonzero check, which is skipped when versionMayBeUnknown is set. The other two are the BuildCommandException thrown on launch failure and the one thrown on a regex mismatch. The runner API is being unified so that execution goes through RunCommand and the result exposes ExitCode. Other callers already move from RunTool, Exec and ExecuteShellCommand to RunCommand and already read ExitCode. This file needs to follow, or it will no longer compile once the old names go away.

I keep the change purely mechanical. The arguments, the timeout, the tolerance for a nonzero exit when versionMayBeUnknown is set, and the throwOnError early returns all stay as they are. I considered keeping RunSync as a forwarding alias, but that would keep the inconsistency this change is meant to remove. I still need to check whether ExitCode is a property or a field on CommandResult2, and I should search for any remaining m_ExitCode readers. A test should confirm that a nonzero exit returns null when throwOnError is false, still scans the output when versionMayBeUnknown is set, and puts the real exit code into the exception.